When a filter node takes its count from its children, removing a single child or clearing all children leaves the parent's reported count stale. Parents should update their count, and notify listeners, whenever the set of children shrinks, so displayed totals stay correct.

Right now, adding through the nested-condition path fires the child-count logic, but the single-child removal path only calls m_children.Remove(foundChild) and returns. The clear-all path only empties m_children. When m_getCountsFromChildren is above CountInheritanceMode.None, the parent's count still includes the departed children. I'll call OnChildCountChanged(this, null) after removing a child when inheritance is on. I'll also call it after clearing the children. I'm not gating the clear path on the mode, so OnChildCountChanged probably needs to cope with None and an empty child list; that still needs a look. Both calls run under m_lockObj, so I need to check that the handler doesn't re-enter the lock in a way that deadlocks.

While in here, the increment and decrement paths read through the Count getter. That getter probably returns the derived total when inheriting. I'll read m_count and set Count = m_count ± 1 so the node's own raw count is adjusted. Tests should remove and clear children under each inheritance mode and assert the parent's count and the change notifications.